The sync enums (SynchronizeDirection, ChangeType, SyncState, SynchronizationState) have been redefined around a clearer model. Directions are now expressed explicitly in terms of provider 1 and provider 2, and change types are flags such as Create, Content, Rename and Delete. This synchronizer file still refers to the old member names, so it no longer builds. It needs to compile and keep its behaviour under the new enum definitions.

In its constructor this class switches on the value from _SyncState.NeedToSynchronize(). For ProviderOneToProviderTwo it takes SyncStates[0] and provider1 as the source and SyncStates[1] and provider2 as the destination, and ProviderTwoToProviderOne mirrors that. The parent-mapping lookup later in the file compares _SynchronizeDirection against ProviderOneToProviderTwo to decide whether index 0 or index 1 is the source side. A further branch forces the source FileState to ChangeType.New. None of these member names exist in the redefined enums. The direction members are now Provider1ToProvider2 and Provider2ToProvider1, and the new-item flag is ChangeType.Create.

The fix is a direct rename with no change in meaning. Provider1ToProvider2 is the same "side 0 is the source" case as before, and Create is the equivalent of New. I keep the existing comment about the side effect that persists the state on the entry. Probably the only wording to revisit is its mention of "New".

Because ChangeType is now a flag set, I want to check that the FileState != None test still means "something changed." It still compares against None, so it does.

A test should confirm two things. First, that each direction still maps the source and destination entries and providers the right way round. Second, that the forced state reads back as Create.